The copy-trading screens report almost nothing to analytics, so product cannot see how users move through the copy funnel. On a strategy provider's overview tab, tapping through to the user's own investment in that strategy is not tracked. That tap should be recorded as an analytics event so the step between browsing a strategy and managing an investment is measurable.

The overview tab view model builds NavigateToRelatedFollowerCommand from the followers whose StrategyProvider.Id matches the current provider. When there is exactly one, it calls navigator.ShowDetails on it; otherwise it goes on to the select-investment path through selectInvestmentFactory. Nothing in this view model reaches an analytics service today, so the tap leaves no trace. I am wiring IAnalyticService into the copy view models for screen-open and action events, and here I only need to record the tap itself.

I will add IAnalyticService to the constructor and call Track with a GoToInvestmentTapEvent at the top of the command lambda, before the branch. One tap then gives one event, whether it opens details directly or opens the investment picker. The service is only used inside the lambda, so the closure can capture the parameter and I do not need a field. The event carries no strategy data; the strategy page event elsewhere already records that. The container should resolve the new parameter, but any manual construction or test setup of this view model will need the extra argument. A test should execute the command with one related follower and with several, and check that exactly one GoToInvestmentTapEvent is tracked in each case.